The screen-to-HTML rendering loop in the Dorvoza.Render namespace uses a local variable misspelled as "distancce" in three places: the key text, cursor zone and selected text blocks. The typo makes the code harder to read and search, and it invites new copies of the misspelling when people copy the pattern. Please correct the spelling wherever it appears in that loop. Rendered output must stay exactly the same.

In the rendering loop there are three nearly identical blocks, one for keyTextLocations, one for cursorZoneLocations and one for selectedTextLocation. Each computes DistanceFromPosition(row, col, screenData.ScreenColumns) into a local named "distancce" and compares it against Length(...) minus one. For key text and cursor zones a match closes the current element with WriteEndElement and advances the index. For the selected text it starts a span whose class is EndSelectedElement. The only problem is the name. Nothing about the logic is wrong.

I'm renaming the local to "distance" in all three blocks and leaving the comparison, the calls and the comment about "a zone 4 long ends at distance 3" untouched. Each local is declared inside its own if-block, so it has its own scope. Renaming them separately causes no conflicts, and the matching "length" locals already follow the same pattern. I could pull the three blocks into a shared helper to remove the repetition, but that changes structure. The selected text branch also does something different when it matches, so a helper would need extra parameters. That goes beyond a spelling fix, so I'm keeping this purely cosmetic.

Nothing outside these blocks should refer to these locals, because they're block-scoped. A quick search of the rest of the project for "distancce" is still worth doing in case the typo appears elsewhere. No new test is needed. The existing rendering tests, if there are any, should produce identical HTML for key text, cursor zones and selection endings before and after.